Saved searches on link properties go wrong because the type-matching code checks for a link data type name that no longer matches how the shared data type enumeration names link properties. Search options for links, which the UI passes as strings, should be accepted again.

In the saved search check, link properties are the exception to the type rule. Their ids are Guids, but the search UI passes strings. So for collection values the check accepts string or Guid item types, and step 3 sets typesMatch when a single value is a string. Both branches test DataType.Link. That name no longer matches the enumeration the rest of the code now uses. Elsewhere link key value properties are handled as DataType.Dynamic, and PickListString, KeyIndex, Date, Identity and time are being renamed in the same way. I point both branches at DataType.Dynamic. I don't bring back a Link alias, because the other files align on the enumeration's own names, and a second name would let the two drift apart again.

One thing still needs a look. If Dynamic covers more than link properties, string values become acceptable for those other properties too. Other places that still use the old member names also have to be updated. A test should pin down three things. A link property accepts string options and string or Guid collection items. A non-link property given a string does not match through step 3.